The backing fields in the Prestashop model classes have garbled casing. Examples are _idcUstomization, _idoRderDetail and _idoRderReturn in the order-return-detail entity, and similar names in the order-detail, order-slip-detail and order-return entities. These names are hard to read and easy to mistype. They also do not match the public properties they back, such as IDCustomization and IDOrderDetail. Every private field should follow a consistent camel-case form that matches its property. The mapped columns, the property names, the change notifications and the runtime behaviour must stay exactly as they are.

In this entity, each of the three composite-key properties (IDCustomization, IDOrderDetail, IDOrderReturn) reads and writes a private uint field. The field names have odd casing: the letter after "id" is lowercase and the one after it is uppercase, as in _idcUstomization and _idoRderDetail. Where the casing comes from is unclear, but the pattern is consistent, and it repeats in the sibling entities: _idcUstomer, _idoRder, _idoRderSlip, _idoRderInvoice, and _downloadNb next to a DownloadNB property. Each setter compares the field to the incoming value. If they differ, it calls the On…Changing hook, then SendPropertyChanging, then assigns the field, then SendPropertyChanged with the property name, then the On…Changed hook. None of that needs to change.

The important detail is that every Column attribute names the field through the Storage string. The comment in the order-detail class says linq2db reads and writes that field directly. A plain field rename that leaves the Storage string alone would therefore still compile but fail at runtime, or mis-map, because linq2db would look for a member that no longer exists. So for each field I rename the declaration, every use in the getter and setter, and the matching Storage value together. Using nameof for Storage would prevent this kind of drift, but it would be a stylistic departure from the generated attribute style used across all these files. I keep the string literals and simply make them agree.

The target names follow the property names: _idCustomization, _idOrderDetail, _idOrderReturn, and the same for the other entities. I leave the Name, DbType, IsPrimaryKey, IsIdentity and CanBeNull arguments untouched, so the table mapping and key semantics stay the same. The strings passed to SendPropertyChanged are property names, not field names, so they also stay as they are. That matters because data-binding consumers depend on them. I also check for any other references to the old field names. These would include the partial-method hooks in other partial class files, any reflection-based code, and doc comments that mention the field by name, like the one in the order-detail class. Those probably exist in the files outside this set and still need a look.

The edge cases are mismatches. A Storage string in one file could be left with the old casing while its field has been renamed, or the reverse could happen. For _downloadNB I have to make sure the declaration elsewhere in that class is renamed too. Otherwise it will not compile, and that at least is caught early.

A test should load a row of each affected entity through linq2db and check that every renamed property round-trips its column value. It should insert and update by composite key for the order-return detail. It should also assert that PropertyChanging and PropertyChanged still fire with the same property names. A reflection check that every Storage value names an existing field on its type would catch future drift cheaply.